The log's RemoveAttentionString shares its name with the framework's Utility.RemoveAttentionString but does something else. It strips line breaks, tabs and U+FFDC, and leaves the attention mark (※) on names. Logged names should match what the framework produces everywhere else.

Right now RemoveAttentionString in the log code returns string.Empty for null. Otherwise it strips "\r", "\n", "\t" and "\uFFDC", and its doc comment describes it as cleaning characters that must not sit inside one log item. Yet callers use it by the framework's name, which means removing the ※ mark put on names. So a marked name goes into the log with the mark still on it, and the two helpers with one name quietly disagree.

I'll make it a thin pass-through to Hand.Fendevio.Lambda.Utility.RemoveAttentionString rather than adding "※" to its own replace chain. That keeps one definition of the rule, so the two can't drift apart again. I'll update the comment to say it is the same as the framework's. Two things need a look. First, null: I should check what the framework helper does with it, since this one used to give string.Empty. Second, line breaks, tabs and U+FFDC are no longer stripped here unless the framework does it, so callers writing multi-line values into a log item may need their own cleanup. A test should pin that a name with ※ comes out the same as from the framework helper, and should cover null.